A single dig on the uncharted-treasure screen is refused when the player has fewer than 20 gold, even while free dig tries remain, so the free tries cannot be used. A single dig should go through on free tries without enough gold.

Right now the BtnDigOnce handler always calls HRLogicRole.JudgeRoleGoldIfEnough(20) before anything else. A player who has free tries but little gold is stopped at that check, and there is no feedback. The bag-full check inside the branch then never runs. The comment above the handler even says the check is made when free tries remain, which is the behaviour that needs to change.

I'll short-circuit the gold check on HRLogicMysteryShop.GetFreeTime() being non-zero, so it only applies once the free tries are used up. It is odd that the free count comes from the mystery shop logic; I should confirm that it really tracks dig tries. The five-dig path stays as it is, and I update the comment to match. The bag-full check still applies on both routes. A test should pin down three cases: zero gold with free tries left digs once, zero gold with no free tries does nothing, and a full bag still blocks the dig.